Pressing pick-up with nothing underfoot while carrying a weapon only flags the hero as throwing; the weapon never leaves the hand. The throw should launch the carried weapon toward the facing side, damage the next guard it reaches by the weapon's attack, then land as a pickup that can be collected again. The stage test should cover this full cycle.

Right now the stage test stops at checking that IsThrowingWeapon becomes true after pressing E in weapon_idle. Nothing is attached to the weaponThrow animator state in the test scene, so entering it does nothing: the hero keeps WeaponCarried, no projectile appears, and the throwing flag is probably never cleared. I'm adding a ThrowWeapon state behaviour and registering it for weaponThrow in StageScene, next to the other pick-up and weapon states, so the throw behaves the same in the tests as in the game. On enter it copies the carried model out of weaponsModels into weaponsGround at the hero's position. It flips the copy for a left-facing hero, starts it flying at weapon height with a signed speed, hands it WeaponLife minus one, and sets WeaponCarried to 0. On exit it clears IsThrowingWeapon.

The test needs to pin every step. I set Attack to 2 on the first weapon model so the damage is easy to tell apart, and spawn a second guard at 0.2, -0.7 in the hero's lane. Then I drive the animator through weaponThrow and back to idle, checking that WeaponCarried drops to 0 and the flag clears. The guard should fall with life 4 - 2. The weapon should stop being thrown, its child tag should go back to Untagged, and it should come to rest past x 0.2. Last, I move the hero onto it and press E. That should give back weapon 1 with life 1, which probably depends on the existing pick-up path reading the ground weapon's life. No engine exceptions should occur along the way.